In the VAT entry view, the positions grid today relies on the grid's own blank "new row" for adding VAT positions and on the grid's own row deletion for removing them. That is awkward for users. When the invoice has no VAT positions, there is nothing ready to type into. Adding and removing positions should be explicit actions next to the register and period settings. An invoice without positions should still open with one editable row, so users can enter rates and amounts straight away.

Right now the constructor fills the `pozycje` binding list from `f.PozycjeVat`. It also hooks `pozycje.AddingNew` so that the grid's implicit new row creates a `PozycjaVatBase(stawki)`. Adding therefore depends entirely on the DataGridView's placeholder row, and deleting depends on the grid's own row deletion. If the invoice carries no positions, the user sees only that placeholder row, which is easy to miss. Row commit and cancel behaviour around it is also fiddly.

I'll turn off `AllowUserToAddRows` and `AllowUserToDeleteRows` in the designer. I'll add two buttons to `ustawieniaPanel`, "Dodaj pozycję" and "Usuń pozycję", wired to `DodajButton_Click` and `UsunButton_Click`. Adding simply appends a new `PozycjaVatBase(stawki)` to `pozycje`. With no implicit new row left, the `AddingNew` handler has no purpose, so I'll drop it. Removing takes `pozycjeGrid.CurrentRow?.DataBoundItem` and removes it only if it is a `PozycjaVatBase`, so having no current row is a no-op. After loading, if `pozycje.Count == 0`, I'll seed one empty position so the grid never opens blank. Setting `EditMode` to `EditOnEnter` makes the combo and amount cells editable immediately.

Removing the last row leaves the list empty, which I accept. Tests should cover these points: an invoice with no positions loads exactly one row; an invoice with positions loads no extra row; "Dodaj pozycję" adds one; "Usuń pozycję" removes the current row and does nothing when there is none; the write-back still maps every position in `Pozycje`.